When a level is won with moves to spare, the leftover moves are meant to turn into bombs on the board that the dispenser's flyer then sets off. Today the level-end sequence gets its bombing part, but the bombs never go off and nothing reports an explosion. Skipping the level end also leaves placed bombs on the board. I want the bombs placed at level end to be set off by real flyers built from the flyer template, each explosion reported, and a skip to take back any bombs not yet set off. This needs tests that run the whole flow.

Right now `LevelEndSequence` calls `LevelEndBombing?.Init(gameLogic.MovesCount)` when it starts and then gives rewards. Nothing activates the clusters the bombing places, and `Skip` only sets `skipped`. Inside the bombing, each bomb or rocket is instantiated from its template and parented under the level's `BackgroundTile`. The cluster's `Data` is never filled in, so nothing outside can find the visual object afterwards. The flyer launch awaits `controllable.Init()` and then does nothing more, so `OnBombExploded` is never raised. The only existing test checks that the sequence holds the bombing.

There are three missing links. First, the sequence never activates what was placed. Second, the bombing never reports a bomb going off. Third, `FlyerPool.Create` makes a bare `GameObject` that only takes the template's name. The watcher's "Flyer" reference therefore points at an empty object with no `RectTransform`, when it should point at something built from `FlyerTemplateName`. I'll switch that to `world.Root.Instantiate`. `BombFactory.EmptyTile` also builds a tile without the `MaterialComponent` every tile is drawn with, and the replacement tiles probably need it once the flow actually runs.

I'll keep the activation in the sequence rather than have the bombing activate itself inside `Init`, because refreshing the tap logic on each explosion is the sequence's job. After `Init`, the sequence subscribes its `OnBombExploded` handler and calls `ClusterList.ForEach(LevelEndBombing.Activate)`. That means `ClusterList` has to become public. The bombing raises `OnBombExploded` right after the awaited `controllable.Init()`, which is when the flyer has reached its target. Both the bomb path and the rocket path set `cluster.Data = (bombObj, null)`, so the placed object can be reached from its cluster.

For `Skip`, calling `LevelEndBombing?.Cancel()` gives the bombing the chance to take back what hasn't gone off. The null checks matter because a scene may have no bombing at all, and the subscription sits inside an explicit null guard. The skip test needs bombs that are placed but not yet fired. A dispense offset of ten seconds keeps the flyer waiting while the skip happens at once.

For the tests, the leaf-goal setup is currently copied inline in two places. I'll move it into a shared `AddLeafGoal` on the game board tests, taking the win count, and wrap "move once, then count the leaf" in a `ReachTheGoal` helper here. Bomb and flyer templates are needed for real, so I'll build a `TObject` with a `Components` array, save it to a temp `.tx` file, and load it through `TemplateManager.Default`. The bomb template gets `RectTransform`, `Watcher` and `CommonScope`, and the flyer template gets `RectTransform`. The level data normally sets the bomb count, so the test sets the private `bombCount` to 1 by reflection. The scene also needs the pieces the bombing looks up:
- a tiles parent with a rect transform,
- an `AspectPlayground`,
- an `EffectManager`,
- a 6×6 `TargetCellGeneratorAfterLevel`,
- a dispenser object carrying `InGameDispenser` and a `Dispatcher` that starts from it.

The first test pins down the whole path. It updates the context until one explosion arrives, giving up after 5000 ms so a broken flow fails instead of hanging, then checks there is exactly one explosion and one cluster. It also checks that the bomb ends up under the playground's `PlayFieldTransform`, and that the watcher's "Flyer" is named "Flyer". Since the template name is a file path, that name only appears if the flyer really came from the template. The second test checks that after `Skip` the bombing is `Canceled` and the single placed bomb is `Destroyed`.